The SecurityMsg files import namespaces they no longer use: PrimerMsg, ServiceMsg, Security and Platform.Commons. These stale imports suggest dependencies that do not exist and add noise. We want every file in SecurityMsg to import only what it actually needs, so its real dependencies are clear.

This file in the SecurityMsg namespace opens with a long block of using directives. Alongside XmlManagedMsg, AppMsg and CvEntitiesMsg, it also pulls in PrimerMsg, ServiceMsg, Security and Platform.Commons. As far as I can tell, nothing in the SecurityMsg types needs those four, so they imply a link to those namespaces that isn't there. Several sibling files in the same namespace carry the same four imports, so I'll clean them up together rather than leave the namespace inconsistent.

I'll drop only those four and leave the rest of the block and its order alone, so the change stays easy to review. I'm not doing a full unused-import sweep here. The edge case is a type that resolves only through one of these namespaces, for example something coming from Platform.Commons. I still need to check for that, because dropping the import would break resolution. A clean build of the project is the test to pin this down. If the namespaces are truly unused, nothing else should need to change.